In the secondary-phone system events grid, clearing a cell's text quietly discards the edit. The handler stops without a message, and the model keeps the old event code. Users expect that emptying the cell stores an empty code for that event, just as typing a value stores that value. Until it does, the grid and the saved configuration disagree, and there is no way to blank out an event code from this grid.

Today the cell-value-changed handler for gridSystemEventsSecondary runs entirely inside a try. Once boolForFirstTimeLoading allows it, the handler switches on row and column and writes Value.ToString() into strFeatureValue and strFeatureValueDesc on the matching model path, such as secondaryPhone.eventCodes.faults.earth. When a user clears a cell, Value becomes null. The first ToString() throws, the catch swallows it, and neither field is assigned. The existing comment even says so. The result is a cleared cell that the model never sees.

I want a single early fix rather than patching each case. Right after intRowIndex and intColIndex are taken, I check the cell's Value, and if it is null I set it to string.Empty. Every case below then reads an empty string, and both the value and the description end up empty. Handling it in one place avoids touching dozens of case bodies or adding null-conditional reads at each one, which would also be easy to miss in a case. Writing back to the cell inside its own value-changed handler probably raises the event once more. On that pass Value is the empty string, not null, so the guard does not fire again and the same empty assignment simply repeats. That needs a look, but it should settle. I also update the comments so they no longer say a null value throws. A test should clear an earth-fault cell and assert that both model fields become empty strings. It should also confirm that a normal edit still stores identical text in both fields.